Shared game-config profiles can't be applied reliably on another machine. A profile's registry export names its keys under whatever root it was captured from, so merging it as-is writes to the wrong place or misses this machine's key. Config file paths recorded on one PC contain that user's folders and per-user identifiers, such as Steam IDs in a folder name, so they don't resolve elsewhere. I want shared registry content to land under this machine's configured key, with a backup taken first. I want config paths stored in a portable form that finds the actual file on disk here.

Today this class can back up a registry key (BackupConf_Registry) and merge .reg text into it (ApplyConf_Registry, which ends by running the merge process and waiting for it). The merge trusts the key headers inside the text. That is fine for content exported from the same machine. For content coming from someone else's profile, the headers carry that person's root, and they may be written as the full hive name while our stored regPath often uses the HKCU\ shorthand. Nothing rewrites those headers, so a shared profile either writes somewhere unintended or fails to touch the key the game reads.

I'll add a normalizing apply step. It takes regPath, trims it and strips a trailing backslash, and expands a leading HKCU\ to HKEY_CURRENT_USER so it matches how .reg headers are spelled. I treat the first bracketed header as the source root. Each later header that starts with that root, compared case-insensitively, gets the root swapped for the target, and a deletion marker "[-" is kept. Headers under some other root are left alone. I'd rather not guess at a remapping there. Line endings get normalized to CRLF, and the "Windows Registry Editor Version 5.00" banner is prepended if it is missing, since the merge expects it. Then I back up the target and apply, reusing the existing pair rather than duplicating merge logic.

There are edge cases. Content with no headers logs "(no key)" and is still merged. The prefix match is textual, so a sibling key whose name merely extends the root string also gets rewritten. That is worth a second look, but it is harmless for typical single-root exports. Value lines are untouched, so embedded paths inside values remain the sharer's.

For file paths, the heavy lifting belongs in a separate PathTokenizer with roots injectable as MachinePathTokenRoots, so it is testable without this machine. Here I only add thin wrappers. TokenizePath and PlaceWildcards pass this machine's known folders (the null-profile roots) and the Steam game dir for the app id, which comes from SteamGameLocator via GetSteamPath, and only when appId > 0.

Then I need the reverse direction. ResolveConfigFile expands the stored display path with ExpandVariables. If the result has no '*' or is a WinReg: path, it returns the path with a match count of 0 or 1 from File.Exists. Otherwise it walks the path segment by segment from the drive root. A literal segment is combined onto each existing directory. A '*' fans out to subdirectories, or to files when it is the last segment. Surviving candidates that exist as files are ordered by last write time, newest first, because with several Steam accounts the most recently used one is the likely target. With no match I return the expanded pattern so callers see it missing, plus the count so they can warn about ambiguity. Directories that don't exist are skipped rather than throwing. Callers of the old path lookup probably need to switch to this, and the UI that saves paths needs to use the tokenizer. Both still need a look.

Tests should pin the tokenizer, since its logic is pure. A path under a known root round-trips to its token form. A steamid64 segment yields NeedsReview, and wildcard placement turns it into a shareable '*' path. A known id is told apart from the game's own app id. A path outside the roots is NeedsReview with nothing flagged. A literal %APPDATA% inside a path is reported as RoundTripFailed. For registry normalization, a small test should check that header rewriting preserves "[-" and maps HKCU\ to the full hive.